When saving an application entry (add or edit) and the call to update the backend throws an exception instead of returning false, the local entry is left changed. A new item stays in the list, and an edited item keeps its unsaved values. The local data should be rolled back whenever the backend update does not succeed, so the list matches the server. In the failure path near the "更新后台失败" error, the selected item should also end up back in the container.

Right now the save path adds mSelectedItem to mAppContainer and then checks the result of UpdateServer(). Only a false return triggers the rollback: the item is removed from mAppContainer.List for EDealType.add, or CtlNode, AppName and AppBZ are restored from the saved old values for EDealType.edit. If UpdateServer() throws, that block is skipped, so the container keeps the unsaved state. I'll record success in a flag, call UpdateServer() inside an inner try, and do the rollback in a finally whenever the flag is false. That covers both a false return and an exception. The exception still travels on to the outer handler, so its handling stays the same. The control-node save page has the same shape, and I'm changing it the same way.

In the other catch that shows "更新后台失败", the method returns false after showing the error. It probably runs after the item has been taken out of the container. I'll add mSelectedItem back to mAppContainer there, so a failure doesn't lose the item. I still need to check that this path can't add the same item twice.

Tests should cover four cases: a throwing UpdateServer on add leaves the list without the new item, on edit it restores the old CtlNode, AppName and AppBZ, a false return still rolls back, and a success keeps the changes.